The test helpers for licensing currently build a key pair in memory and produce leases that the real lease check accepts, the same way the licensing service issues them. The test suite should not carry anything that produces accepted leases. Tests should keep the licence check fully in force and work only with leases that no check accepts: plain records with a made-up signature. Helpers that exist only to support signed leases, or fixed times for them, should go. Coverage should move to the refusal paths.

Today `TestLicenseKeys` is a disposable class that creates a 2048-bit RSA key, exposes its public key as PEM, and offers `Lease` and `Sign`. Between them they build a `LicenseLease` and fill in its signature over `LicenseLeaseSigningPayload.Serialize`. Alongside it, `FixedMachine` takes a machine id, defaulting to the shared `MachineId` constant, and `FixedClock` returns a set time. `LicensingRuleTests` leans on all three to walk every branch of `LicensePolicy` with leases that pass the signature step. That means the test project contains a working lease-signing routine, which I do not want it to hold.

I will replace the class with a static `UnsignedLease` that keeps the `MachineId` constant. Its `For(issuedAtUtc, expiresAtUtc)` method returns a lease with the same customer, seat and entitlement values as before, "RS256" and `LicenseLeaseDefaults.SigningKeyId`, and a literal "made-up signature". I could keep the key class and simply stop calling it, but leaving signing code in place invites its return, so it goes entirely. The machine-id and entitlement parameters go as well. No test needs to vary them once no lease passes the signature step. For the same reason `FixedMachine` loses its constructor argument and always returns `UnsignedLease.MachineId`. `FixedClock` is dropped because the rewritten tests use `SystemClock` and a `now` taken from `DateTimeOffset.UtcNow`.

`LicensingRuleTests` changes with this. It no longer holds or disposes keys, and it builds its validator with an empty key. Any other test that uses `TestLicenseKeys`, `FixedClock`, or `FixedMachine` with an argument needs a look so it still compiles. The tests should establish that a null lease reports `MissingLease`, that an unsigned lease is refused even with a matching trust state, and that such a lease is never offered a refresh.